The save handlers call deviceView.BeginSave with bare numbers: 2 for a screenshot, 1 for a raw stream and 0 for MP4. Nothing on the page says which number means which format. A reader has to look up the native SDK's convention, and a wrong digit would quietly save the wrong file type. The calls should state the format they request by name.

The screenshot handler passes 2 to BeginSave. The stream-save handler passes 1, and the MP4 handler passes 0. Each one builds a timestamped filename under _clsHead.Data_SaveDir, and the stream and MP4 handlers check whether ret is 0. The numbers are the native file-type codes. This is the same kind of magic literal being cleaned up elsewhere: PTZ action codes are moving to EPtzAction, and stream types in DeviceView are moving to EStreamType. So I want the save calls to use EFileType members, EFileType_jpg, EFileType_stream and EFileType_mp4, cast to int because BeginSave still takes an int.

Changing BeginSave's signature to take the enum is tempting. But DeviceView's other native-facing calls, such as PTZControlStart, keep int parameters and cast at the call site, so I'll follow that. The enum values must stay exactly 0, 1 and 2 for those names. Otherwise the native side gets a different code than today, and I'll check that against the enum's definition. Behaviour should not change at all. A check should confirm that each handler passes the same integer as before, and that the screenshot, stream and MP4 files still come out in their expected formats.